A caller who builds a fresh ReportingHelperModel for XControllerReporting.AnalyzeAsync has to remember to set Successful = true first. If they don't, the model starts out marked as failed, which makes no sense for a request that hasn't run yet. The existing tests carry this boilerplate. A new model should start out successful, so only a real failure during analysis clears the flag. I also want test coverage for running the analysis from an open form with progress display enabled: it should complete, return the task-item data, and leave the progress reset afterwards.

ReportingHelperModel declares Successful as a plain auto-property, so it defaults to false. Both AnalyzeAsync calls in the reporting tests set Successful = true in the initializer before analysing. The filtered run and the bare run with only FilterEntity_ReportItem and FilterEntity_TaskItem both do this. Then they assert lResult.Successful. That suggests the analysis treats the incoming flag as state to keep, probably only setting it to false on error and never setting it to true itself. Relying on every caller to seed it is fragile. A caller who forgets gets a result reported as failed even though nothing went wrong.

I could have AnalyzeAsync force Successful to true at its start. But the model is the natural owner of its initial state, and other code that builds the model directly would still see false. So I'm giving the property an initializer of true. ErrorNumber and DatabaseType stay as they are. Once that's in, I drop the Successful = true from the tests, which also shows the default is doing the work. I should still check other places that construct ReportingHelperModel and read Successful before anything could have failed, in case some of them relied on the old false default.

The existing tests pass false as the last argument, so the progress path is never exercised. I want a test that opens a plain Form, starts AnalyzeAsync with progress enabled and FilterProjects = { 1 }, and pumps Application.DoEvents until the task finishes. Pumping messages instead of blocking on the task avoids a deadlock if the progress UI posts back to the UI thread. The test should pin down that the result is successful, and that FilteredTaskItemDataSource is not null. It should also check that MessageProgress.Position is back at 0, meaning the progress was hidden and reset once the analysis completed. That needs the Windows Forms and Gartetix.GartetixX.Message namespaces in the test file.